Draw depths are written as bare numbers such as 256, 768, 1024 and 1536 throughout the scene code. It is hard to tell which layer a sprite belongs to, and it is easy to put something on the wrong layer by mistake. Each draw call should name its layer instead, such as background, character, bullet or text.

In this file, AfterStep draws the vertical shutter by stacking vertical_shutter tiles from y = 0 in steps of the image's SizeY while y is below m_shutterY. Each tile goes on at depth 256, a literal that gives no hint that it means the background layer. The same habit runs through the other drawing code: 768 for characters, 1024 for bullets, 1536 for text. The slash bullet's afterimages even use 1023, which only makes sense next to the 1024 beside it. I want named layer constants on the scene base, in a ZOrder group in BoonStriker.Common, so every call site says BACKGROUND_OBJECT, CHARACTER, BULLET or TEXT.

I'm naming the layers in one shared place rather than adding a local constant per class, so each layer is defined once. Relative offsets like BULLET - 1 still work with named constants. Here the only change is the shutter's depth argument plus the new using. BACKGROUND_OBJECT has to equal 256, or the shutter's stacking against everything else shifts. A test or visual check should confirm that every named value matches the old literal it replaces.